The organizer's presentation-service registrations are locked inside one static class as a private helper. Other code in the assembly that assembles the app's service collection cannot reuse that registration set. It has to duplicate the registrations or skip them. I want the registration usable assembly-wide, without copying it.

Right now RegistrationExtensions is a plain static class. AddOrganizerPresentationServices is private, so it registers IInputOutputService, IProfileUtils and the rest only for callers inside that same class declaration. I need the method in more than one place. I also want to be able to put further registration code for this class in a separate source file. So I'm marking the class partial and raising the method from private to internal. Public is the other option, but that would make it part of the assembly's outward surface for no gain. Internal keeps it within the assembly.

The body and its registrations stay exactly as they are. The private HtmlWordExtractorFactory helper stays private. Another partial declaration need not repeat static; the class is static because this declaration includes that modifier. A test should build a ServiceCollection, call AddOrganizerPresentationServices, and confirm IInputOutputService and IProfileUtils resolve as transient. The existing callers probably need a check to make sure they don't now register these services twice.